This file is littered with redundant `(object)` casts: on `new StrVal(...)` initialisers, on return values, on arguments passed to methods that already take `object`, inside conditional expressions, and around the cons list that builds the element-of table. They make simple expressions hard to read and review, and they hide the few places where a cast would actually matter. Please remove the needless casts throughout the file. Behaviour must stay exactly the same: the same values, the same overloads and operators chosen, and the same exceptions and error codes.

Right now almost every expression in this file that produces or passes a reference is wrapped in `(object)`. The fields `mc_ℤ`, `mc_ℝ`, `mc_ℚ` and `mc_ℂ` are assigned `(object)new StrVal(...)` both in their initialisers and again in `Update`. Results like `NumVal.IntDv(...)`, `NumVal.OneIfNonZero(...)` and `AppException.Raise(...)` are cast before being stored in an `object result` or returned from a method declared to return `object`. The `op_element_table` construction nests casts around each `object[2]` pair, around the outermost `Cons`, and even around the terminating `null`. None of these is needed, because the target is already `object`.

This is purely a readability cleanup. The risk is that a cast that looks redundant is in fact steering the compiler. So I am not doing a blind search-and-replace. I check every spot where dropping the cast could change which method, operator or conversion gets bound.

The first of those is `op_and` and `op_or`. They compare `(object)Primitive.with_bool(i) == null`. If the static return type of `with_bool` defines its own `==`, the cast forces reference equality and removing it would call the user operator instead. I still need to confirm the declared return type. If it is plain `object` or a type without an equality overload, the comparison is unchanged.

The second is `NumVal.McdBool`. It is called with `((DimVal)i).IsString`, `i as NumVal`, `i as MatVal`, `is_range(i)` and the results of `xor` and `@not`. If `McdBool` has more than one overload, the old casts pinned the `object` one, and without them a more specific overload could win. I need to look at its declarations. The same applies to `Cons`'s constructors, now that the list ends in an uncast `null`, and to `hlookup` and `make_hash_map`.

In `mc_strlen` the old form was `(string)(object)as_string_a(...)`. That goes through `object` and is a runtime reference cast. Casting directly to `string` is the same thing only if the return type has no user-defined explicit conversion to `string`, so that needs checking too. The conditional expressions in `mc_round`, `mc_log` and `mc_signum` become `(val == null) ? NumVal.Zero : val`, which has type `object` because `val` is `object`. That should be fine. In `op_element_of`, `((Just)obj).Field1 : never8` needs a common type. If `Field1` is `object`, the result is `object` just as before; otherwise the compiler will complain rather than silently change anything.

I leave alone the casts that do real work: `(string)obj`, `(object[])` before `string.Concat`, `(uint)` on the error position, `(DimVal)` and `(Just)`. I also keep the table keys exactly as they are, since the comment notes they must match the strings in `mc_ℤ` through `mc_ℂ`. No other file needs to change.

For tests, I want cases that pin the behaviour most likely to shift. Element-of lookups for each of the four sets should return the right membership function, and an unknown set should go to `never8`. `op_and`, `op_or`, `op_xor` and `op_not` should return 0 and 1 across all truth combinations. `mc_IsScalar`, `mc_IsArray` and `mc_IsString` should give correct booleans for matching and non-matching values. `mc_concat` should report the position of the first non-string, for example 3 for ("a", "b", 3). `mc_strlen`, and the defaults for missing arguments in `mc_round`, `mc_log` and `mc_signum`, should still produce the same numbers.